In the world-frame branch of the detector's path result, the two robot-relative points are held in variables named as if they were world coordinates. They are actually car-frame values. Rename them so the names match the frame they hold. Readers should not confuse the WorldPath and CarPath inputs, and behaviour must stay exactly the same.

Right now `LessMath.SolveTransform2D(carPos, ...)` is applied to `anchorAppPosition` and `longTarget`. The comment above says this expresses the points relative to the robot. The results, though, are stored as `worldAnchor` and `worldLong`, and those feed `CarPath`. Meanwhile `WorldPath` is built straight from `longTarget` and `anchorAppPosition`. So a reader scanning the `PathResult` initializer sees "world" values going into the car path and the raw values going into the world path. That looks like the two got swapped, when the code is in fact correct.

I'll rename them to `carAnchor` and `carLong` and leave the expressions untouched. Nothing else changes: same transform, same `targetZ`, same endpoint order (long first, anchor second), same `PathLen` and `targetWidth`. The variables are locals inside this block, so no other code depends on their names. The other detector files are getting similar clarity renames. A test only needs to confirm that `CarPath` and `WorldPath` come out identical before and after.